Many scripts carry using directives for namespaces they no longer reference, especially the superTween library and its easing namespace. This adds compiler noise and leaves false dependencies on libraries being phased out. Remove the unused imports so each file declares only what it actually uses.

This beach festival script in game.modules.operateactivity.oabeachfestival imports Assets.Scripts.lib.superTween.easing, jalvonia.game.store.widget and Assets.Scripts.game.model. As far as I can tell, nothing in the file resolves types through them. I'll drop those three and keep the plain superTween import for now. Most of the other files touched in this cleanup also shed superTween, Module.Log and similar imports. This one still needs a check on whether anything in the body relies on superTween before that import can go too.

The risk with deleting usings is a type or extension method that silently resolves through one of them, or a name that only stays unambiguous because of the current set of imports. I'll check each removed namespace against the identifiers in the body and avoid a blanket tool pass that could touch more than intended. The real test is that the project compiles with no new errors or ambiguities. Behaviour should stay the same, since only import directives change.